The graph control and a few neighbouring classes are hard to read and maintain. The dependency property fields have names that do not match the properties they register, such as GraphFileDataProperty for "GraphFileName" and MyNameProperty for "NameData", so the code relies on warning comments. Several method and field names are misspelled. There are unused locals, redundant casts, a duplicated scale call, a hard-coded band count, and time variables whose names are swapped. I want this tidied so the names say what they mean, with no change in behaviour, in bindings, or in what the user sees.

In MyGraph, the static DependencyProperty fields break the usual WPF pattern where the field is named after the registered property plus "Property". GraphFileDataProperty registers "GraphFileName". IsCheckedProperty1 through 3 register "IsCheckedDisp1" through 3. MyNameProperty registers "NameData". The mismatch is bad enough that a doc comment warns bindings must use the registered name and not the field name. The same problem exists in the time-setting control, where IsCheckedProperty registers "IsCheckedDisp". I'll rename each field to match its registered name and drop the warning comments. The strings passed to Register stay the same, so XAML bindings keep resolving. Only C# references to the old field names break, and the compiler will list every one. That covers the getters and setters, the comparisons in OnPropertyChanged, and any other class that refers to them.

The misspellings get the same treatment: _mouseDraggFlag becomes _mouseDragFlag, RemoteBlockHorverImage becomes RemoteBlockHoverImage, and GetRepeaterButton becomes GetRepeatButtons. These are private, so the renames stay within the file. The call in the loaded handler, the recursive call, and the doc comment on GetThumbButton that mentions the walk all need updating. In OnPropertyChanged, every SetRhLineText call casts e to DependencyPropertyChangedEventArgs, which is the type e already has, so the casts can go. CreateScaleAdorner passes "this as Visual" to AdornerLayer.GetAdornerLayer, and the control already is a Visual, so I'll pass this directly.

Some code is simply dead. InitDispRhLineText creates a Define and fetches the AllFileDataBase instance and then uses neither. The GraphFileName getter creates a Define it never touches. StartXPos and EndXPos each declare pos, assign it, and return it, so they can return the conversion result directly. The layout code builds a Thickness m2 that is never applied. The no-data branch assigns Visible and then immediately overwrites it with Collapsed, so it can pass Visibility.Collapsed straight to InitDispTimeSettingCntState. In the zoom check, the line that recomputes xp from ExtentWidth / DispIntervalXPos looks like a repeat. Before I delete it I have to confirm that xp already holds that value earlier in the method, because xp goes on to size vwRect and is written into gxZoomDataP. I'll also fix the stray double semicolon there. The _yscaleAdorner_geo block calls SetScaleData("水分", ...) twice with what appear to be the same arguments, and I'll keep one call once I've checked the full argument lists really match.

The loops in InitDispRhLineText and in the visibility setter run to a literal 10, while the comments talk about "all ten band labels". I'll use a named count in Define instead, and I need to make sure it equals 10, since RetLineTextBoxCnt and RetLineCnt presumably handle exactly indices 0 through 9. The repeater collection has a similar literal 60 for the shared registration limit, which I'll replace with the existing group maximum in Define after checking its value.

The range check is misleading. msta is built from EndxData and mend from StartxData, so the names are reversed even though msta - mend is the correct end-minus-start. I'll rename them to endTime, startTime and minSpan and keep the comparison exactly as it is: a span shorter than one hour thirty minutes still returns true.

Nothing here should change runtime behaviour, so the tests should check that it stays the same. Setting IsCheckedDisp1 through 3, NameData and GraphFileName through bindings should still raise the same callbacks. A 1:29 range should still be refused and 1:30 accepted. The band labels and lines should still show and hide all ten entries. The geo scale adorner should still display the same moisture range after one SetScaleData call instead of two.